The map's native side can be given downloaded resources only as raw bytes. When a font resource has been rendered on the managed side into a texture, its glyph metrics and pixel data have nowhere to go. Text depending on that font therefore cannot complete. The map wrapper needs a way to pass a finished font texture to the native map. That texture is the glyph metrics as JSON, the width, the height and the pixel array, keyed by the resource URL. Text labels and symbols can then draw with it.

Right now the map wrapper's only route for resources into native code is OnResourceDownloaded. It sends a URL plus a byte array to MapOnResourceDownloaded, and only when m_NativeMap is not IntPtr.Zero. A rendered font has more structure than that: a JSON description of the glyphs, a texture size, and 32-bit pixels. Pushing all of that through the byte path would mean inventing a packing format that native code would then have to take apart again.

I'll add a separate native entry point, MapOnResourceFontCompleted, with typed parameters. The URL and JSON go as LPWStr with CharSet.Unicode. Width and height go as ints, and the pixels go as an int array with an explicit count. The managed method, OnResourceFontCompleted, follows the same pattern as its neighbour: it does nothing if the native map is zero and runs the result through Interop.HandleException. I'm making it internal, not a public override, because the font rasteriser inside this assembly is probably its only caller. A null pixel array is sent with a count of 0, which matches how a null data array is treated on the byte path. The native function still has to be exported from RuntimeCoreNETDesktop.dll under this exact signature, and the caller that renders fonts has to be hooked up to it.

I'll also drop the unused Esri.ArcGISRuntime.Mapping using. A test should check three things: a completed font texture gets to the native map with the width, height and pixel count unchanged; a null pixel array sends 0 and does not throw; and calling the method after the native map has been released does nothing.